Every concrete GDS session type that derives from GdsSessionOptimization must currently implement four abstract "find better value" hooks. There is one pair for ticketing and one for non-ticketing PCC, each overloaded for GdsPricing and GdsCombinedPricing. Subclasses are forced to carry these even when they have nothing to do there. Drop this obligation from the optimization base class so derived sessions no longer have to supply these hooks.

The base class declares four abstract methods: OnFindBetterValueOnNonTicketingPccAsync and OnFindBetterValueOnTicketingPccAsync, each overloaded for GdsPricing and GdsCombinedPricing, and each returning Task<FindBetterValueReturn?>. They sit next to the abstract flags CanFindBetterValueInTicketingOfficeForGdsPricing and CanFindBetterValueInTicketingOfficeForGdsCombinedPricing. Because they are abstract, every concrete subclass must override them. That is what I want to remove. I will delete the four declarations and keep the two capability flags as they are.

I could turn them into virtual methods that return null, but that keeps a dead extension point on the base class. Deleting them is cleaner, provided nothing dispatches through them. Before removing them I need to search the project for call sites, for example in the better-value flow, and for override implementations. Every override would fail to compile once the base method is gone. The calls either have to go or be moved onto the concrete types that still use them. Compiling the whole solution is the main check. A test should confirm that the better-value optimization still produces the same results for both pricing kinds on ticketing and non-ticketing offices.